Two local names in the special combat actions script are misspelled. The undying legion handler takes its switch value under a garbled parameter name, and the push action keeps the pusher's start square in a garbled variable. This makes the code hard to read and search. Both names should be corrected to say what they hold, and combat behaviour must stay exactly the same.

In undyinglegion the first parameter is called iiseoth, yet the debug print labels it "switch", and the only check on it is whether it equals 12, which triggers removeallbanesnboons on the character's sheet. I'm renaming it to iswitch so the name matches how it is used and what the log says. In the push branch, the pusher's Squaremove startsquare goes into oushershtartsquare and is then passed as the third argument to opushedstats.pcforcedmove(1, 1, ...). I'm renaming it to opusherstartsquare so it matches the nearby opusher and opusherstats names. Both names are probably typos, and fixing them at the source is cleaner than adding comments to explain them.

Both are locals, so only their uses inside the same method need updating: the print and the equality check in undyinglegion, and the one pcforcedmove call in the push code. C# callers pass arguments by position, so renaming a parameter breaks nothing, unless some caller uses a named argument. That is worth a quick search. Behaviour stays the same. A check should confirm that switch 12 still clears banes and boons and that a push still moves the target one square from the pusher's start square.